Test helpers write to the test database by shelling out to the sqlite3 program and pasting values straight into SQL text. So a path or name holding a quote breaks the statement, and the tests need sqlite3 installed on the machine. Tests should write values as data, not as SQL text, and run without that external tool.

Right now RunSQL in the FormTest base class starts sqlite3 on carTunesDB.mdb, writes the SQL to its standard input and returns the trimmed output. Some callers build their SQL by concatenating strings. AddSong wraps artist, album, title and location in quotes. The Form1 sync test builds a MediaLocations insert from strLibrary and a "missing" path under strMusicDir. Any apostrophe in a song name or in a temp path would break these, and the whole suite needs sqlite3 on PATH. I'll make RunSQL open a SqliteConnection through Mono.Data.Sqlite and bind a ParamArray of values to positional ? parameters. I considered only escaping quotes in the existing helper, but that keeps the process dependency and still leaves every call site responsible for quoting.

Some callers may use the returned text, so RunSQL still returns a string. Rows are joined by line feeds and columns by |, which is probably what they already expect from sqlite3's default output. Run can shrink to a Sub that no longer redirects anything. It may still be used elsewhere and should be checked. AddSong, the Form1 preferences and media-location tests, and the PreferencesTests update all switch to bound values. Their assertions stay the same and show that the behaviour is unchanged.